The report-printing tests for Tamponatura and Solaio each repeat the same setup to watch the BarraCaricamentoRelazione wait window and check its bar reached 100 before closing. This duplication makes the tests noisy. Each test should state the check once, with identical behaviour.

Right now the Tamponatura report test grabs PeltaTro.My.MyProject.Forms.BarraCaricamentoRelazione, keeps a local avanzamento at 0, and hooks FormClosed to copy PBRelazione.Value into it. It then captures standard output through Uscita while clicking BT_Relazione, and asserts avanzamento equals 100. The Solaio test repeats the same block around StampaRelBT, and other report tests probably do too. The logic is identical except for the button, so it belongs in the Aiuto module beside Uscita as one function that takes the click as an Action. The function installs the handler, runs Uscita, asserts 100 and returns the captured text.

The handler must be added before the action runs, or a fast close would leave avanzamento at 0. Assert has to be written fully as Xunit.Assert in the module, which may not import Xunit. The module summary should also mention reports. The line checks that follow in each test stay the same.